Several source files carry using directives for namespaces they no longer reference, such as the dropping-and-moving helpers and shared dialogs. This clutters the headers and raises IDE warnings. The imports should list only what each file actually uses, with no change in behaviour.

This file imports Assets.Scripts.Game.DroppingAndMoving.Helpers and Assets.Scripts.Shared.Dialogs alongside its other namespaces. As far as I can tell nothing in it still resolves a type from either one. The likely cause is that earlier refactors moved code elsewhere and left the directives behind. The same pattern shows up in GamePlayManager, with SceneGameDrivers, ObjectsFactories and EquipmentEntityHelper, and in another file that imports MouseTapInput. I am cleaning those up at the same time so the tidy-up is consistent.

Deleting a using directive only changes how names are looked up. The risk is an extension method, or a type name that happens to resolve through one of these namespaces. Before removing each directive I still need to check for that, and the IDE's unused-import analysis helps here. Assets.Scripts.Shared and Assets.Scripts.Extensions stay because they are separate namespaces. No new tests are needed. A clean compile of the Unity project, with no new missing-type errors, is the check that matters.